Every VR rig currently puts an on-screen "开启 VR" switch in front of the player unless a scene turns it off. Scenes that never asked for it still offer it, next to the VR popup's own open path. The switch should appear only in scenes that explicitly ask for it, such as the drone viewer, so each scene decides whether to offer it.

The rig's allowModeSwitchUI field starts as true, so any rig shows the mode button by default. I'm flipping that default to false, making the switch opt-in. The alternative is to leave the default and have each non-VR scene turn it off, but that fails open: every new scene that forgets gets a switch. Unity keeps serialized values, so existing scenes and prefabs probably still hold whatever they stored. The drone scene needs a look to confirm it really opts in, and the others to confirm they don't.

In the viewer test base, Build mirrors the drone scene, so it must now set allowModeSwitchUI to true itself. I'm adding an optInSwitch parameter that defaults to true, so the existing viewer tests keep their button. A new test passes false and asserts the mode button is not active in the hierarchy. With the switch hidden, that test checks that the popup's open button enters VR only for a signed-in account whose VR is bound. The shop test stops driving the rig directly, and the popup construction moves into a shared Menu helper.